When the engine's reply reaches us in more than one TCP segment, and the four-byte length prefix itself is split, the session must still read the whole reply and not misread a short length. Nothing guards this today. I want a test that fails if reply framing ever depends on how the network happens to chunk data, so connecting to the engine stays dependable.

The session speaks a framed protocol. Each message is a four-byte length followed by the payload, and on release the client sends -1 as a close signal, which the engine echoes back. The existing tests use fake engines over loopback. Those writes probably arrive in one piece, so nothing proves that a partial read of the length prefix is handled. A single Read on a NetworkStream may return just two bytes. Whether the reply reader loops until it has all four, or uses a BinaryReader that does, still needs a look. Either way, the behaviour is worth pinning with a test rather than trusting. I am not changing the session code, only adding coverage.

The test runs a TcpListener on port 0 and points a MainEngineSession wrapping an EngineSession at that port. The fake engine reads the request, then writes the first two bytes of the length, sleeps 200 ms so they leave as a separate segment, and sends the rest along with a minimal JSON reply carrying InstanceID 0. The assertions are that Connect succeeds and that RpcRoot.InstanceID is 0. The fake engine then drains frames until it sees -1 and echoes it, so Release finishes cleanly and the thread can be joined. This avoids a hang or a stray socket between tests. The test needs System.IO and System.Text for BinaryReader and Encoding.